The presentation game code does not build. One statement in the device-switch drawing declares two implicitly typed rectangles at once, which C# rejects, and the file carries unused namespace imports. It should compile cleanly and draw exactly as it does now.

The hint that pulses the current device builds two rects, `from` and `to`, in a single `var` declaration with two declarators. C# does not allow an implicitly typed local to have more than one declarator, so the compiler rejects the line. I could split it into two `var` statements. Naming the type `Rect` once keeps the pair on one line next to the `DrawTexture` calls that use them, so that is what I'll do. Both rectangles keep the same coordinates, and the pulsing alpha on unscaled time does not change. The fix only concerns the type.

While I'm in the file, I'll drop the `TankTyrant.Sim.Input` and `TankTyrant.Sim.Weapons` imports, which look unused here. A build will confirm that nothing in the file needed them. Sibling files get the same import cleanup, along with their own fixes. The check is that the project compiles with no error on that declaration and no unused-import warnings, and that the device-switch hint renders the same as before.